The shop window code checks building categories using bare numbers. The "new" markers on the category tabs are looked up with keys 0 through 4, and the item-centering logic special-cases subcategories 1 and 2. A reader cannot tell which number means unit production, resources, production, defense or special. If the category order ever changes, these checks will quietly point at the wrong tab. Please make these checks refer to the shop's building categories by name, and keep today's behavior exactly as it is.

Right now ChangeNewMarkerStates turns off each of the five "new" marker objects, NewUnitProduction through NewSpecialBuildings. It then turns one back on if Shop.SP.UnlockedItems holds the matching integer key, 0 through 4. Further down, when itemIdCenter is negative, the centering code compares this.buildingId against an entry's ResourceId only when this.subCategory is 1 or 2. In every other case it uses the shop entry id. The comment above that branch only says "subcategories 1 and 2", so nobody can see why those two are special.

Shop already has a ShopBuildingCategory enum with the members unitProduction, resources, production, defense and special. I plan to cast those members to int wherever the literals are used now. That keeps UnlockedItems keyed by int and keeps subCategory an int, so nothing outside this file has to change. This rests on an assumption: the enum's values must line up with the old literals, unitProduction as 0, resources as 1, production as 2, defense as 3, special as 4. I still need to check the enum declaration to confirm it, because if any member has an explicit or reordered value, this would change behavior instead of just renaming. Switching the dictionary or the subCategory field to the enum type would be cleaner. But it would spread into whatever fills UnlockedItems and sets subCategory, and that is more than this cleanup needs.

I'll also rewrite the comment to say "resource and production buildings", so it matches the named constants. A test should set UnlockedItems to hold each category key alone and check that only the matching marker turns on. It should also confirm that centering with a negative itemIdCenter matches on ResourceId for resources and production, and on the entry id for the other categories.